In the overtime request approval flow, the Firebase notification sent for the final signature track sits in a local named `firebaseNotification20`. The name says nothing about what it holds and makes the notification code hard to follow. It should get a name that describes its role, with no change in behaviour.

After the department signature step, the code fetches `firstSignIdForNotif` and builds a `FirebaseNotificationCommenDto` with `RequestType` set to `OverTimeRequestFinal` and `NextUserId` set to `userCode`. It then passes that object to `SendFirebaseNotificationForFinalSig` together with `overTimeRequestDto`. The variable is called `firebaseNotification20`, and the suffix is unclear: it carries no meaning a reader can check. The object is the notification for the final-signature track, so I am renaming it `finalFirebaseNotification` to match the method that sends it.

This is a local rename only. I am updating the declaration and its single use in the call. No other code reads the variable, so nothing else in the method needs to change. The same cleanup is happening elsewhere for names like `lstWfRequestTypeDto2`, `searchDto2` and `result1`, and I am keeping the style consistent. No new test is needed. A build plus the existing overtime approval tests should confirm that the same DTO still reaches `SendFirebaseNotificationForFinalSig`.